The enemy death-drop code in EnemyL8, and in the other enemy classes that copy it, computes the coin/crystal drop and lucky-chest booleans as a comparison wrapped in a redundant "? true : false". This hides simple logic and gets copied into new enemies. Clean up the noise without changing drop odds or behaviour.

In EnemyL8 the death handler sets ifDrop by comparing a random value in 0 to 1 against 0.7f scaled by (1 + 0.01 * pTechnoDropMul). It sets ifDropChest the same way using randomRatio. Both then pass through "? true : false", which does nothing, since the comparison already yields a bool. The comment notes the effect of the multiplier: from 43 up, every kill drops. That must stay exactly as it is, so the comparison, its operands and the double-precision arithmetic from the 0.01 literal all remain untouched. Only the ternary goes.

The same pattern appears in EnemyL7, EnemyL9, EnemyLittleBoss2, EnemyL2 and EnemyL10, so I clean those in the same pass. Where they also compare bools with "== true" or "== false", or store a new instance only to return it from CopySelf, I simplify those too. Each rewrite is a pure refactor, so existing behaviour is the test. Checking the threshold cases, at 0.7 and at pTechnoDropMul values of 0 and 43, should give the same drop decision before and after.